When the device log is configured for interval mode, the log mode itself never gets set on the device. Only the interval value is sent, so the device can stay in its previous log mode. Setting interval mode should put the device into interval logging with the requested interval.

At present SetLogConfig branches on value.Modus. For DeviceLogMode.Interval it writes only AnalogOutputRegister.LogInterval with value.Interval. For any other mode it writes only AnalogOutputRegister.LogConfig with the mode. So switching from another mode into interval mode never reaches the mode register. The interval is stored, but the device keeps logging the old way. The fix is to always write the mode to LogConfig first. Only when that returns RspState.Ok and the mode is Interval do I also write LogInterval.

Writing the interval before the mode is another option. I prefer mode first, because a failed mode write then stops before the interval is touched, and the caller gets that first error back unchanged. Non-interval modes behave as before, with one write. A test should check that interval mode issues both writes in that order. It should also check that a non-Ok result from the mode write is returned without the interval write, and that other modes never write LogInterval.